The generated SDK type classes, such as FootballBannerDecalDynamicState, write every metadata attribute with a hard `global::` prefix (class meta, GUID, hash, field meta, field index). That ties all these classes to the attribute types sitting in the global namespace and clutters many files. I want these attribute usages to resolve through ordinary name lookup instead, so the attribute types can be organised or imported without touching every class. Nothing else about the classes should change: the same metadata values, member type references, layout comments and behaviour.

Today each class carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`, and each property carries `global::`-qualified EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute. In FootballBannerDecalDynamicState that means the 624-byte class meta, plus field metas at offsets 0, 320 and 608 with field indices 1, 0 and 2. The `global::` prefix forces the compiler to find these types in the global namespace. If the attribute types are moved into a namespace or brought in through a using directive, every one of these references breaks.

My fix is to drop the `global::` prefix from the attribute names only. I leave the other `global::` qualifications alone: member types like `global::Sdk.Ebx.BannerDecalSpecificStateData` and the `(global::System.Type)null` arguments keep them. Those references are not the problem, and keeping them avoids any accidental rebinding of type names. The alternative would be to qualify each attribute with a specific namespace. That would just swap one hard-coded location for another, so plain names resolved by normal lookup are the more flexible choice. The same edit has to go across the other generated classes: the model dynamic state, the packer data, the shadow records and the rest. Those files differ in indentation and namespace style, and I only touch the attribute lines.

The main risk is name collisions. GuidAttribute in particular shares its name with the one in System.Runtime.InteropServices. If any of these files, or a global using, brings that namespace in, the unqualified name could bind to the wrong type or become ambiguous. I still need to check which GuidAttribute, HashAttribute and field-meta types each file now resolves to. From inside `namespace Sdk.Ebx`, lookup tries Sdk.Ebx and Sdk before the global namespace. A type with one of these names in either namespace would therefore probably take over.

A test should build the project and then check through reflection that these classes still carry the same attribute values. That means the class meta fields (16418, 16, 624, "FootballBannerDecal"), the GUID string, the class and field hashes, the field offsets and the field indices. The resolved attribute types should be the intended ones and not a framework type of the same name.